The currency form's view model does not build against the parameter helpers. Its calls use a named argument the helpers don't have, plus other references that don't resolve. The helpers should also be callable directly on a parameter object, so the form and other callers can read positional values more naturally.

The form reads positions 1 to 9 by calling the String and Boolean `GetValueFromParamByNumberAs…` helpers as plain static methods. It passes `param:` as a named argument, but the helpers declare `paramNr`, so those calls fail. Renaming the helper parameter would only break any callers already using `paramNr`. I'd rather keep `paramNr` and fix the form's calls. While I'm in the form, I'll also fix the other references that don't resolve:
- qualify `DDFactory` with `pelveRel`,
- spell out `List<ControlModel>` where the target type isn't inferred,
- pass `parameter:` to `fSelect`.

I'm also adding `this` to the first parameter of the String, Boolean and Int helpers so they work as extension methods. Existing static-style calls keep compiling unchanged. The catch is that these now extend every `object`, so they show up wherever the namespace is imported. That's acceptable for internal helpers.

The containing class probably already is static, but I need to check, because extension methods require it. A test should confirm that extension-style and static-style calls return the same values. It should also pin the documented behaviour:
- Boolean is true for " 1 " and "TRUE".
- Int gives 1 for anything starting with ".t." and 0 for text that won't parse.